When the definitions file can't be decrypted or parsed, the failure is silent. The exception is swallowed, and the game carries on with no definitions and no clue as to why. I want a clear log of the cause. A failed load should also stop the game, not continue in a broken state.

Right now `load` wraps the decrypt and `XmlReader.readXml<Definitions>` call in a bare `catch (Exception)` that returns null, and the comment there admits that the cause is never logged. The caller checks `defs != null` only to decide whether to unload the asset. A null result simply flows onward, so whatever reads the definitions later probably fails somewhere unrelated to the real error. I'll name the exception and pass it to `Debug.LogException`, which keeps the stack trace and still returns null. I won't rethrow, because the caller's null check already handles that outcome.

At the call site I'll add an explicit null branch. It logs an error saying the file definitions couldn't be parsed, calls `Debug.Break()` to pause in the editor, and then calls `Application.Quit()`. Quit has no effect in the editor and doesn't exit immediately in a build, so the code after it still runs this frame. I'll leave the existing `defs != null` check in place so the asset is only unloaded on success. A test should feed corrupt bytes and assert that the exception gets logged, plus the error message.